The serial terminal misreads incoming text. It scans the whole receive buffer instead of only the bytes actually received. It can also report a short fragment that has no line break as a finished response. Responses should be delivered only when the collected text ends in a line break.

OnDataReceived is given a buffer and a length, yet the loop runs to buffer.Length. Any buffer longer than the data received would feed stale or zero bytes into messageCollector. The loop has to stop at length. I expect callers usually pass a buffer sized to fit, but the method shouldn't depend on that.

The completion check is index + Environment.NewLine.Length == message.Length. When LastIndexOf finds no newline, index is -1. That makes the sum NewLine.Length - 1, so a message of exactly that length, one character on a CRLF system, counts as complete and TerminalResponsed fires on it. Requiring index >= 0 fixes this and keeps the existing test for text that ends in a newline. Text without a newline simply keeps collecting. A test should send a single character with no line break and expect no response, then send it with a line break and expect one. It should also pass a buffer longer than length and check that the bytes past length are ignored.